The shear-diagram rendering code calls the shear evaluator and the sample-point builder with named arguments (querySide, loadMask, cutSide, includeSupports) that do not describe what those values are. The shear diagram and its jump labels need to call these helpers with arguments that match their actual meaning, a two-DOF-per-node beam with the vertical DOF at index 0, so the project builds and the drawn shear values are correct.

Both shear drawing paths in this renderer get sample positions from BuildSampleXs with includeSupports: true. At each x they then call ShearEvaluator.EvaluateShearGlobal with querySide: 2, loadMask: 0 and a cutSide of Left or Right. At a jump they take both sides, otherwise only Right. The labels say the 2 is a "side" and the 0 is a "mask", but the evaluator uses them as the DOFs per node and the index of the vertical DOF within a node. I need to check the declared signatures, but the parameter names are most likely dofsPerNode, verticalDofIndex and side, and the sampler flag is forShear. If so, these named arguments no longer bind and the code does not build. The label renderer has a related fault: it passes (int)DiagramType.Shear positionally as the DOF count. That ties an enum value to the mesh layout, which is probably wrong, or at least fragile.

I keep the values 2, 0 and true and the Left/Right cut logic as they are, and only give each argument its real name. That is the smallest fix. It also keeps the named style, so a later change to the signature shows up at compile time instead of shifting values quietly. In the label code, the enum cast becomes a literal 2. A test should check that the green diagram and the labels give the same left and right shear values at a point load or support jump, and the expected values on plain spans.